The new estimate summary report (見積集計表) has no shared way to format two kinds of row names. One is rows whose name is itself the code, such as 要件名 or 規格, which are shown in parentheses cut to the display width. The other is rows for items outside the masters, which are shown as 「管  理  外」. The outcome should match how the other aggregate reports lay these out.

The shared text-editing helper class in ClTools already formats display strings such as kikaku, color and size through GetDisplayStringKikakuColorSize, and it has GetDisplayDigitText for cutting text to a display width. The new BCH2600 groups estimate lines and puts the ones for unmastered products or 諸口 customers (code all zeros) into a 管理外 row. It also needs name columns for keys whose name is the code. I put two small static helpers here so BCH2600 and any later report format these rows the same way, instead of each component building the strings inline.

EditKakkoMei treats a null name as empty. It cuts the name with GetDisplayDigitText, trims trailing spaces, and wraps the result in full-width parentheses. EditKanrigai pads with codeKeta + 2 half-width spaces before the fixed label, so the label sits just past the code column. Tests should cover a null name, a name longer than digits (full-width characters probably count as two), and the exact padding for a given codeKeta.